After the daily bill screen is recreated, for example on a rotation or after the process is restored, yesterday's daily bill fragment shows up twice, stacked in its container. The activity should show exactly one daily bill fragment no matter how many times it is recreated.

Right now OnCreate builds a fresh DailyBillFragment for yesterday and always commits an Add into Resource.Id.DailyBillFragment. On first launch that is fine. On recreation, though, the support fragment manager probably restores the old instance into the same container from saved state, and my unconditional Add stacks a second one on top. Checking the bundle parameter tells me which case I'm in: a null bundle means first creation, so I only add the fragment then. I could instead call Replace, or look the fragment up by tag, but Replace still throws away the restored fragment's state every time. Leaning on the saved-state check lets the restored fragment keep its own state.

One catch is that the restored fragment keeps the date it was created with. It does not recompute yesterday, which is probably what we want. The new instance is still built on every call even when it goes unused. That wastes a little work but does no harm, and I could move it inside the check. A test should rotate the screen once or more and confirm the container holds exactly one fragment.